The rules for naming the column-widths table, with branch values cc, -1 and empty falling back to 00, are written out by hand in several places. So is the placeholder for an empty user name. The select, insert and delete queries can therefore drift apart and read from or write to different tables or users. Every query should use one shared definition.

At the moment the select in this file builds its table name inline. It takes Program.ApplicatiePrefix, maps a VestigingString of cc, -1 or empty to 00, and appends KolomBreedtes. For the user it substitutes "PietJansen" when Program.Gebruiker is empty. The insert and the delete in the grid class repeat the same two expressions. So does the dtKolomBreedtes getter, which keeps its own local copies. A change to any of these rules would have to be made everywhere, or saved widths would stop matching what is loaded. I'm putting both rules on ZendatixDataGridView as internal static expression-bodied properties. They are evaluated on every access, so a branch or user change made later at runtime is still picked up. A cached field would not do that.

Because the table name now ends in KolomBreedtes, this query needs a leading space before "where". The getter's local variables should probably go too. A test should check that cc, -1 and empty all map to 00 and that other branches are used as they are. It should also check that an empty user becomes PietJansen, and that select, insert and delete all target the same table name and user.